The WFS query model classes come out of XmlSerializer in the wrong shape. Properties such as handle, typeName, featureVersion and srsName are written as child elements when WFS expects them as attributes. The element children, Items and Filter, have no guaranteed order. The serialized requests should match the schema, so that servers accept them and round-trips stay stable.

Right now these public properties carry no serialization attributes, so XmlSerializer turns every one of them into a child element. It also leaves the order of Items and Filter up to its own reflection. A schema-validating WFS server expects handle, typeName, featureVersion and srsName on the query element itself, and the contents before the Filter. So I mark those four as XmlAttribute, and I give Items and Filter explicit Order values of 0 and 1. typeName is a List<XmlQualifiedName>, so as an attribute it probably becomes a space-separated list, and each prefix has to resolve through the namespaces in scope. That needs checking against real output.

Once one member in a class uses Order, XmlSerializer requires Order on every element member in that class and throws at construction otherwise. That is why the same pass touches the other model classes, like the collections' member and featureMember lists. A test should serialize a populated query and assert that these four values come out as attributes, that Items comes before Filter, and that deserializing gives the values back.